The action detector reports the wrong event on the Pritavex field. When the player walks up to the guard NPC001, listeners hear that he was lost. When the player walks away, they hear that he was detected. Anything hooked to these events, such as prompts or highlights, acts backwards. Nearing a target should raise the detect event, and leaving it should raise the lost event. A field test should hold that order.

In ActionDetector, the branch that takes a new target sets Handling to it only when Handling is null or not Interactable. That branch then invokes _onLostEvent. The branch that clears Handling when the current target leaves invokes _onDetectEvent. The bookkeeping of Handling is right and only the two invocations are swapped, so the fix is to exchange them. I leave the conditions alone, because changing them would alter which target is tracked, and that is not the bug. Someone may have wired up a listener that depends on the inverted order. That probably still needs a look across the project, but listeners written to the intended meaning start working as they should.

For the test I use the existing field setup: OnTheField and a short wait. Then I find the ActionDetector under the player. Both events are private fields, so I read them by reflection and attach listeners that record the event name and the target name. The guard stands about a second's walk ahead. After moving forward for one second, exactly one entry should exist, and it should start with "_onDetectEvent NPC001". After backing off for a second there should be exactly two entries, and the second should be "_onLostEvent NPC001". This pins the order, checks that no duplicate detect fires while the player stays near, and checks that the same target is reported both times. I also extend the class comment to mention this scenario.